The dev scene called "battle sandbox" can't be opened or played in the harness today. The scene table has no entry for it, so none of its objects, links or starting values get set up. We want the sandbox to come up with its battle manager, battle UI, result screen, camera and skill cut-in all wired together. It should start from a fixed two-versus-two line-up on map 1, play an automatic fight to the end, and then start over. That way the battle loop can be checked on its own, without going through the story scenes.

The scene table lists, for each scene, the classes it holds. It also lists which field on a holder points at which other object, and the values a scene gives its fields, such as character ids, sounds or scene names. "01.1 start battle" is the closest model. It already has its manager's ally and enemy ids ("1021", "1071" against "2041", "2051") and its BattleSkillEffect illust link to ImageWithAlpha. "battle sandbox" has no row in any of the tables. So when it is opened, TestBattleManager probably has no mainUI or resultUI, no characters and no map, and the fight can't begin.

I'll follow the start-battle pattern rather than invent a new way to describe scenes. The sandbox gets a class row naming TestBattleManager, BattleUI, BattleResultUI, BattleCameraManager, BattleSkillEffect, UIMotion and ImageWithAlpha. Its links are mainUI to BattleUI, resultUI to BattleResultUI, and the illust link on the skill effect. Its values are the same ally and enemy ids and mapNumber 1. The one new piece is BattleSkillEffect's frames list, one frame per rarity (1, 2, 4, 8). The scene's art isn't available, so a small helper builds four blank sprites from empty textures. The cut-in indexes that list by rarity, so the list must have exactly four entries, or it would probably go out of range at the first skill. I still need to confirm that Sprite.Create accepts a zero-size texture and an empty Rect in this runtime.

The test should open the sandbox, turn on ReefPrefs.battleAuto, and take the shown TestBattleManager. It then checks that the state reaches BattleState.EXIT within its step budget, and that one whole side, ally or enemy, is all dead at that point. Finally it checks that the state comes back to BattleState.INIT, which shows the sandbox restarts instead of leaving the scene.